In the battle stats panel, a character that doesn't deal energy damage can show a stale Energy attack value and improved/decreased arrows carried over from whatever was displayed before. That row should be blank with no arrows for those characters so the panel doesn't mislead players.

Inside the loop over stats in BattleGUIManager, index 1 (Energy attack) is skipped with a continue when stats.damageType is not CharacterStats.DamageType.Energy. The existing comment says the text and arrows then keep whatever state ClearPanel left. That relies on ClearPanel having run and having reset that row. Otherwise, probably when the panel is refreshed for a new character or after a stat change, the previous character's energy value and arrow images stay visible.

I'd rather not depend on ClearPanel's ordering or its exact behaviour. Before the continue, I'll set characterStatsTexts[1].text to empty and disable both statsImprovedImages[1] and statsDecreasedImages[1] directly, and update the comment to match. Energy-damage characters still go through the normal path. A test should switch from an energy character with a changed energy attack to a non-energy one, then check that the row's text is empty and both arrows are disabled.